The coroutines in UI_Controller are cluttered with noise. Almost every `yield return new WaitForSeconds(...)` has a `// Yield` comment above it that says nothing beyond the code itself. Most coroutines also end with a `yield break;` that does nothing, because the method is about to return anyway. The nested scene-loading coroutines even carry two of these in a row. This makes the timing sequences for battle start, camera animation, the result screen and scene loading harder to read and review. The file should drop this clutter and leave every timing, ordering and side effect exactly as it is.

The controller drives much of its UI flow through IEnumerator coroutines. Examples are the battle-start sequence that sets `Common.GameProgressPlayer` and `Common.GameProgress`, `StartCameraAnimation` and its conversation variant, the radial-blur flash, the slow-motion bursts that change `Time.timeScale`, the coin tweens, `GameResultGradeStar`, and the two scene-loading coroutines that end in `Application.LoadLevelAsync`. Each is a straight sequence of waits and state changes. Nearly every wait has a `// Yield` comment above it, and most bodies finish with `yield break;` as the last statement.

Neither adds anything. The comment repeats the keyword on the next line. A `yield break` in the last position of an iterator behaves exactly like reaching the closing brace: the enumerator's MoveNext returns false and Unity ends the coroutine. The scene loaders show it most clearly. An inner `yield break` closes the block that waits on the async operation, and a second one follows directly after that block, just before the method ends. I plan to delete both kinds of noise and touch nothing else.

I have to check that every coroutine still counts as an iterator once its trailing `yield break` goes. A method returning IEnumerator only compiles as an iterator if it contains at least one yield statement. In each method I am editing, a `yield return` remains. In the two coin tweens and the load-end coroutine that set `LoadEnd`, it is a single `WaitForSeconds`. In `StartBallon` the waits sit inside its branches. In the scene loaders there is `yield return true` inside the loop, plus the one-second waits. So none of them turns into a non-iterator method with a missing return.

The other thing to protect is control flow. In the scene loaders the inner `yield break` sits at the end of the branch that starts the level load. If that branch is the last thing in the method, the inner `yield break` and the outer one both fall through to the end. Removing them changes nothing as long as no statement follows before the closing brace. I will confirm that for `NextScene` and its sibling. No `yield break` in the middle of a method is touched. Only ones in final position, where the method ends immediately after, are removed.

I considered going further and folding the back-to-back waits in `StartCameraAnimationConversation` into one 3.3-second wait. I also considered pulling the repeated scene-loading bodies into a shared helper. I am not doing either. Merging waits changes how many frames the coroutine yields. Sharing code between the loaders is a real refactor with its own risk. This pass should stay purely cosmetic so it is trivial to review. The `this.`/`base.` style and the string-based `StartCoroutine("StartBallon")` stay as they are for the same reason.

No other file needs to change, since no signature or name changes. Automated coverage for coroutines like these is thin. The real check is that the project still compiles and a play-through behaves the same. That means the battle-start, ready and operator balloon timings, the camera switch after three seconds, the timeScale dips recovering to 1, the stars appearing in order, `resultPanelAniCompleate` becoming true, and scene transitions loading. If a test exists or gets written, it should step each enumerator and assert the same count of yielded values and the same final state as before.